When a downloaded software package fails to save, the monitoring record still marks its version as the product's last downloaded version. That version is then never requested again, so a failed download is lost for good. The last-downloaded version should only advance when the package was actually stored, so the next pass retries the download.

At present the download thread calls Salva on the software version and keeps the result in salvou. If salvou is false it logs the error from vsfNgc. It then opens a MonitoramentoVersaoSoftwareNegocio, locates the record by MVS_PRODUTO_ID, sets UltimaVersaoDownload to fileContainer.Versao and saves it no matter what. The existing comment even says this is done when Salva failed, so that the version is not requested again. Because of that, one failed save means the package never arrives. I want the last-downloaded version to stay where it was whenever the save fails.

The smallest fix is to check salvou together with the Localiza call. The logging stays as it is, and on a successful save the behaviour is unchanged. I'll rewrite the comment so it describes the new rule. A save that keeps failing will now be retried and logged on every pass. That is the intended trade-off, but I should probably check that the polling interval keeps the repeated logging tolerable. A test should check both cases: when Salva returns false, UltimaVersaoDownload stays the same, and when it returns true, it is set to fileContainer.Versao.